The type-flag and operator names in the compiler are inconsistent. Constness alone goes by CONST, Constant or LocalConstant, depending on where you look. Several operators also have ad hoc names. Code should refer to one canonical name for each concept so flag checks mean the same thing everywhere.

In the LLVM backend, the extra kernel arguments get built with QTypeInfo.Flags.CONST. Those are the current thread id vector, the per-block shared-memory allocation size vector and the position within the nested kernel. Elsewhere the code tests the same idea through Flags.Constant or builds types with Flags.LocalConstant. The spellings differ, so it is unclear whether they are the same bit. A check written against one name can quietly miss types built with another. I am settling on Flags.Const as the single name and updating every reference to it, this backend included. The operator names are being brought to one convention in the same pass, so OP_INDEX, OP_CONCAT and OP_DEREFERENCE replace Access, HorizontalConcat and dereference.

In this file the change is only a rename. The vector length of 3, the nestedKernelDims != 1 branch and the QTypeInfo.Int fallback stay exactly as they are. If the old names are dropped from the enum, any use I miss fails at compile time rather than at run time, which I prefer. A test should confirm that the generated kernel signatures still mark these inputs as const. It should also confirm that constness checks elsewhere, such as alignment detection, still see them.